The camera rig should not turn itself when the right mouse button is held. Today it keeps its own yaw and pitch and rewrites its rotation from them, which can fight with whatever else places or turns the rig, such as a scene that sets up a camera looking down. The rig should carry the camera and hold its settings, and nothing more.

Right now `OrbitalCamera` keeps `yaw` and `pitch` fields. `Start` seeds them through `UpdatePosition`, which reads `transform.rotation.eulerAngles`. In `Update`, while mouse button 1 is held, it adds `Mouse X` and `Mouse Y` times 3 (the Y sign flips with `InvertYAxis`) and sets `transform.rotation` to `Quaternion.Euler(pitch, yaw, 0)`. So any outside code that turns the rig has to call `UpdatePosition`, or the next right-drag snaps the rig back to stale angles. Euler readback is also fragile: a negative pitch comes back wrapped near 360. The rig probably shouldn't own orbit input at all when other code, such as the editor's focusing or a scene builder, decides where it points.

I'll drop the fields, `Start` and `Update`, and leave `UpdatePosition` public but empty. Existing callers still compile, and the method just marks "rig was moved". `PerspUI`, `RemoteEnabled`, `InvertYAxis` and `TouchControlsActivated` stay as plain settings, and I'll reword the class comment to match. Callers of `UpdatePosition`, and any code that expected right-drag to orbit, still need a look. A test should hold the right button with mouse movement after placing the rig and check that its rotation doesn't change. It should also check that calling `UpdatePosition` leaves the transform alone.